The end-to-end UI tests do not yet check three windows: divination, the world map and fashion. We want tests that open each from where a player really reaches it. Divination should show the round and the remaining tries and give an item on a single draw. The map should request its lines. Fashion, opened from the player window, should show the wardrobe's power. Without these tests, regressions in those flows go unnoticed.

The test class already has helpers I can reuse: open, shown and close, plus GameFixture.until and game.logged. Each test opens a window through a chain of clicks and checks its text, or checks that a call was logged. The ranking test opens from mainPanel/btnMenu with ExpRank. I follow that pattern. The divine panel opens from icon_divine and should show "3/3", with item 5 visible in the round. The map opens from icon_mapWorld, and fashion opens from btnShizhuang inside playerInfo, which I reach through ExpRole. The divine window has no helper for pressing its once button. So I pull the private onceBtn field by reflection from the Popup that ModuleConfig returns and click it with UICamera.Click. That beats adding a public hook to DivineWindow only for tests.

The points to pin down are these. After one draw, the label reads "2/3" and DivineUtil.ownItemListDic holds exactly one entry. The map logs "call C2mScene.8", but the request may arrive after the window opens, so I wait for it with until rather than checking once. Fashion must log "call C2UFashion.0" and show "120/80/40". The byte codes in the comments name the responses I expect the fixture to reply with. I still need to confirm that those responses exist in the fixture.